The merchant account statement report loses its header when the selected customer has no account-view rows up to the end date. This happens, for example, when the customer has only deposit vouchers. The company and customer header then comes out blank even though deposit lines exist. The header row for the chosen customer should always appear, with totals from whatever matching data there is. Separately, the deposit voucher section includes vouchers that are not yet confirmed. It should list only confirmed ones, so the statement reflects settled documents.

Right now #table is built from b_merchant left-joined to view_merchant_account_data and #merch_dj. The filters on the view's formtype, sure_date and merchant_id sit in the WHERE clause. That turns the left join into an inner join in effect. A customer with no view rows matching formtype 0,1,2,4,8 up to @filter_enddate yields no #table row at all, so the header query has nothing to show. The existing comment already admits the header can come out empty.

The fix is to move the formtype and sure_date conditions into the ON clause of the view join. The WHERE then filters only on b.id=@filter_merchant_id. That keeps exactly one b_merchant row for the chosen customer, whether or not view rows exist, and the aggregates over a.* are computed on NULLs when nothing matches. I filter on b.id rather than a.merchant_id, because a.merchant_id would be NULL for the unmatched case and would drop the row again. The #merch_dj join stays a plain left join after the view join. GROUP BY is unchanged. I update the comment to describe the new behaviour.

In the deposit-voucher detail from u_certmch/u_certsub I add b.sure>0, so unconfirmed vouchers stop appearing. The #merch_dj deposit calculation earlier in the script probably needs the same check so that header totals and detail agree. I still need to look at that. Tests should cover three cases. A customer with only deposit vouchers still gets a header row. A customer with normal activity keeps the same totals. An unconfirmed deposit voucher no longer shows in the detail.